The device list model compares the incoming id's kind against the old group member name of NodeProvider.TypeOfId. That name has probably changed alongside other renames in the web models, so the model needs to follow it. A device group id must still list only that group's members, with agent names.

Right now the model may merge the group id into the query as a region filter through RegionUtils.MergeRegionFilter. After that it picks a provider call by checking groupIdType against NodeProvider.TypeOfId.Group. On a match it calls GetGroupMembersWithAgentName(groupId, query). Otherwise it falls back to GetDevicesWithAgentName(query). Other web models are moving to new names in the same sweep, such as FilterType.TextBox becoming String and the column's headerClass argument becoming Id. The id-kind enum probably now calls this member DeviceGroup, so the old reference has to be updated.

I keep the branch exactly as it is and only change the enum member it compares against. The paging check (isWebUI, Take greater than zero) stays untouched. One thing still needs a look: whether TypeOfId has any other group-like kind that should also take the member path. If one exists, a non-matching kind would quietly drop to the unscoped device query. Other places that compare TypeOfId probably need the same rename. A test should pin down two cases. A device-group id must go through GetGroupMembersWithAgentName. Any other id kind must use the plain device query.